When work run on a background worker throws, for example because a config file is corrupt and will not decompress, nothing tells the player and nothing reaches the server. Such a failure should show the in-game error box and be reported like any other client error.

Today ThreadMB.RunAsync hands the action straight to ThreadPool.QueueUserWorkItem. An exception thrown there never passes through Unity's logging, so the log handler that probably drives the error box and the client-log upload never sees it. The exception is lost, or it takes down the process. The headless test runner's loop in Program has a similar gap: whatever Play throws escapes the frame loop. I wrap the worker action in a try/catch that calls Debug.LogException. That matches what the engine does for exceptions thrown by messages or events, so the existing reporting path handles it and I don't need a second channel. The runner loop gets the same treatment.

The test writes "not zlib" into assets/Cfg/cfg1.bin before World starts, so loading the config fails on a worker. It should pin down three things: /Global/Canvas/Error appears, its Text starts with "ZlibException", and the server stats end up containing a /client-log/new entry for ZlibException.